The command runner's frame timing counts time spent outside frames as game time. That includes a command's own work, such as a click's call or a show, and the first scene's load. The next frame then steps the engine with an inflated delta, so the game jumps forward. Frames should advance only by real frame time.

Right now Frame reads the clock, sleeps until nextFrame if it is early, and computes dt as now minus lastFrame before calling EngineHost.Step. lastFrame is only set at the top of a frame, so dt covers everything since the previous frame began. That includes the step itself and whatever a command did in between. A slow click handler, a show, or the initial load in Run therefore arrives as one large dt, and the game jumps.

I plan to record frameEnd right after EngineHost.Step. At the start of the next Frame I shift lastFrame forward by the gap between now and frameEnd, so that gap is excluded. Run also sets lastFrame to frameEnd after its first Frame, because that first frame's step carries the startup load, which would otherwise count toward the next dt. Pacing through nextFrame stays as is.

A test should check that a long pause between commands still yields a normal dt, not the pause length. It should also check that the first real frame after startup is not inflated by the load.